When a deploy fails because the DNM stick is not found, cannot connect to a DNS network, or turns out to be a Data Net Module, the deploy page also closes the stick's serial port. A stick that merely joins no network of the project then has to be reconnected before another try. The port should stay open so pressing Start again simply retries.

Today three failure branches in the phase handler go through Stick_Error: the Search_Module countdown running out, Error_Not_Connected and Error_Not_DNS_Stick. Stick_Error calls MainForm.Disconnect_USB() and then Stop_Deploy(Msg). Its comment says the port is closed so that plugging the stick in again finds it. But these errors are often not hardware faults. A stick that is plugged in but sits on a network the project does not know probably ends in Error_Not_Connected, and closing the port turns a simple retry into an unplug-and-replug. I will route all three branches straight to Stop_Deploy, which already shows the message. With no callers left, I will delete Stick_Error rather than keep a helper that only forwards the call. I also need to check that Stop_Deploy and the start path do not close the port themselves, and that Search_DNM copes with an already-open port on the next Start.

The test should point the project's network address at a value the stick does not join (the stored value plus one), run a deploy and assert that serialPortDNM.IsOpen is still true. It should then restore the address and confirm that a normal deploy on the same open port still yields "Configured" and "Not Found", and that Update_Deployed stays false.